The 10% global damage bonus granted by the permanent ad reward is stored in a constant named as if it were a regeneration dampener. The name misleads anyone reading the damage calculation. It should be renamed so it plainly describes the ad damage bonus.

In CharacterData, the offense calculation checks whether unlockedAdRewards has PermanentAdRewards.damageIncrease1 set. If it does, it sets globalDamageIncrease to REGEN_DAMPEN, which is .1f. That factor then multiplies the final damage alongside the talent and buff multipliers. The value is right, but the name suggests regeneration. A reader could wrongly think the damage bonus is tied to regen, or reuse the constant for regen logic. I'll rename it to describe what it actually is, the ad-reward damage increase, and leave the value at .1f so behaviour is unchanged.

The constant is private, so the rename only touches this class. I should still search the class for any other use of REGEN_DAMPEN, in case something regen-related really does depend on it and needs its own constant. A test only needs to confirm that with damageIncrease1 unlocked, damage is still multiplied by 1.1.